The test helpers can't simulate a right-click on a grid, and they can't read a single text value back from the database. Because of that, the new save and cancel tests for the blacklist forms can't drive the context menu or compare what was stored in one readable string. Both capabilities are needed so those behaviours can be covered.

Today the Ui helper class can already press keys in a grid view, and Store.Count returns an integer from DbHelper.Scalar. The save tests I'm writing need to check the whole stored contents of rg_blacklist at once. They do this with a string_agg query, so I want a text-returning counterpart to Count that converts through ConvertService.ConvertToString. If the table is empty, the aggregate is probably null, and the conversion service presumably handles that. It still needs a look if a test ever asserts on an empty table.

For the right-click, the grid has no public way to raise a mouse-up. So I reach Control.OnMouseUp by reflection on view.GridControl and pass a right-button MouseEventArgs at a fixed point (5, 5). Then I call Application.DoEvents so that any menu or handler runs before the test asserts. That point lands near the grid's top-left, and it may matter if the handler hit-tests rows.